Shields render with the wrong shape and a slight tilt. A shield meant to be taller or wider than it is round appears as a circle sized by its horizontal radius, and it shows a constant one-degree skew on every axis. Shields should match their configured dimensions and sit level.

When the shield attaches to a unit, it sets its local scale from shieldRadiusX on both the x and y axes, so any configured shieldRadiusY is ignored. The only exception is the branch just above, which copies shieldRadiusY into shieldRadiusX; in that case the shield is round on purpose, and that stays true. The fix is to scale the y axis by shieldRadiusY. Parenting and the local position from shieldOffsetX and shieldOffsetY stay as they are.

In the per-frame update, the world eulerAngles are set to Vector3.one, which is one degree about every axis, not zero. That is probably meant to stop the shield rotating with its parent, as setting localEulerAngles to zero at attach time suggests. Using Vector3.zero keeps it level in world space while the unit turns. A test should check that a shield with unequal radii gets scale (X, Y), and that a shield on a rotated parent has world euler angles of zero after an update.